When a VIP member restarts the game, a shooting power-up that was active before the restart (no-reload, for example) is still active afterwards. Non-VIP players always lose these on restart. Shooting power-ups should never survive a restart for anyone, VIP or not. Only the x2 coin boost is meant to be resumed, and VIPs don't get that either.

Right now StartCheck calls CheckTimeMoney and then checks PurchaseHandler._Instance.IsVIPMember(). For VIPs it hides doubleHolder and newDoubleHolder, clears both double-coin flags and returns. That return comes before the block that resets the shooting flags (isFurry, isNucleared, isDoubleNucleared and the rest) and sets powerUpModeTimer to DateTime.Now. So a VIP keeps whatever shooting mode was saved. The fix is to move the VIP early return below that reset block, so every player gets the reset. The VIP branch then only covers the x2 coin part, which is all it was meant to skip.

I could copy the resets into the VIP branch instead, but that would duplicate the list and risk drift. Reordering keeps one reset path. The VIP branch still returns before the remaining-time calculation, so VIPs still never get the coin timer.

The restart test currently sets isNoReload to !vip, which works around the bug. It should set isNoReload to true for both VIP and non-VIP runs and assert it ends up false in each case.